The batch-run screens for universal function batches can't be used properly. Their form types aren't among the forms the add-on registers and handles. The stored batches also aren't reloaded when the add-on starts, so users may see stale or missing batches. Both screens should work, with batches read fresh at each start.

Right now the add-on class builds metadata through UniversalFunctionBatchController.CreateMetadata and sets up menu items. It also lists the form types it owns: configuration, import/export, batch configuration, schedule, the SQL report wizards and others. BatchRunForm and BatchRunSelectionForm aren't in that list, so events for those forms probably never reach this add-on. Also nothing reloads the batch controller's cached batches during startup. Whatever it holds may come from before the current company's data was read.

I'll override SetupData, call base.SetupData first so the shared data setup still happens, then call UniversalFunctionBatchController.Refresh. Refreshing there rather than lazily when a form opens means every screen sees the same fresh list. The two form types go into the existing formTypes list next to the other batch forms. I should still check that Refresh is safe when no batches exist yet. A test should start the add-on with stored batches, open the batch run selection form, and confirm the batches are listed.